The two-process session test checks player rosters but never checks that the network events the game's UI relies on actually fire. These are hosting, joining, connection-ready, remote scene-state conflict and disconnection. Extend the test so each side reports which of these events it saw and the harness can assert on them.

Right now the test program unlocks a story badge, hosts or joins, runs until the session ends, and prints "ENDED" with the roster count. The harness compares that output per process. Nothing verifies the NetworkSystem events: OnSessionHosted, OnSessionJoined, OnUserConnectionReady, OnRemoteUserSceneStateConflict and OnUserDisconnected. A regression there would break the UI and the test would still pass. I'll subscribe to all five before hosting or joining, so the early ones aren't missed. Each handler records a short token in a list. To tell the sides apart, the ready and scene tokens depend on info.IsHost, the scene token also carries state.TargetSceneIndex, and the disconnect token is reason.ToString(). After "ENDED" I print an "EVENTS" line with the distinct tokens joined by spaces. Distinct keeps repeated firings from cluttering the line.

The harness then checks supersets rather than exact sets, because extra events may legitimately appear. The host should see hosted, ready and ManualDisconnection. The peer should see joined, readyHost, hostScene1 and ManualDisconnection. The host must never report joined. Distinct needs LINQ, so I should probably check that System.Linq is already imported in this file.